The sort-column constant for the date/time column in the report sorting configuration is misspelled as "dateTimeColummn", with a doubled "m". Please correct the spelling so the name reads properly and is easier to find. Sorting behaviour must not change.

The class keeps private constants for the sortable columns, and the date/time one is spelled dateTimeColummn. It is used in three places: Initialize sets it as the default CurrentSortColum (descending, so the newest reports come first), the switch in the sorting logic matches it as a case label, and the constants region declares it with the value 0. I am renaming all three occurrences to dateTimeColumn and leaving the value at 0. The ordering logic, with Agent as the tie-breaker running in the same direction as DateTime, stays as it is.

The constant is private to the class, so any other references to it can only be in this class; the compiler will flag a missed occurrence. The property CurrentSortColum has a similar misspelling, but renaming it could affect callers outside this class, so that needs a separate look and I leave it alone. Existing tests should still pass: after Initialize the column is the date/time one and IsASC is false, so results come out newest first.